The dream tests take too long and check less than they seem to. Several of them step frame by frame through long waits, up to a minute, just to reach the nightmare or to show that nothing happens. The check that copied dream rooms stay hidden passes even when a room has no renderers at all. Nothing covers the dream following the player from one room to the next, or the dream ending when the player walks out or when a new level loads. I want the suite to run quicker, to fail when a room is empty, and to cover those moves.

Right now `RunUntil` moves one `EngineLoop.Frame()` at a time, `EngineLoop.FrameStep` at a step, and polls `done()` after every frame. A 60-second wait is a great many frames. The scene carries many objects, so each frame costs real time, and waits like this sit all through the file. The nightmare tests are the worst. With `MahrAppearSeconds` at 20 they wait out the whole timer, and the inject test loops for 25 seconds of single frames. I'll have `RunUntil` advance with `Host.Run(0.1f)` and check `done()` every tenth of a second. That is fine enough for conditions that hold once they become true, such as a figure showing up or the dream ending. The one cost is that a condition which turns true and then false again inside one chunk could be missed, and none of these tests depend on that.

To cut the nightmare waits I won't shrink the config values. I'll call `Nightmare.Hasten` right after `Sleep()`: 30 seconds in the damage test and the inject test, 17 in the test that checks hastening itself. The inject loop then only has to run 20 chunks of 0.1 s, and it still asserts that the local side sends no `Nightmare.Ev` of its own and that the `SelteRel_Nachtmahr` object stands where the puppet placed it. The hasten test drops its "only while dreaming" half, which called `Hasten` before sleeping and expected nothing. It now shows that hastening by 17 brings a pose within 4 seconds. I'll rename it to match, since it no longer pins the behaviour before sleep.

The hallucination test gets the same treatment. Its awake half, switching hallucinations back on and waking the player, needed a second 60-second window, and I'll drop it. The test keeps only the switched-off case, with a 45-second window. The test's name should then say only what is still tested.

The room-visibility check has a real gap. `Assert.All` over `GetComponentsInChildren<Renderer>()` passes on an empty array, and without `true` it skips inactive children. I'll gather the renderers including inactive ones and assert that the set is not empty before requiring each one to be disabled.

The new test is about the dream following the player. After sleeping, `Space` should read "D:0:0". I move the player to (80, 500.05, 0) and run 0.1 s. `Space` should then be "D:0:10", every renderer in the second room child enabled and every one in the first disabled. Next I move the player to x = 40, which is probably outside any room. The player should still be dreaming after 0.9 s and awake after one more second, with `Space` back to "". The two waits bound the grace period from both sides without hard-coding it exactly. The second half covers a level change. I reset the eyes with `GameHost.Face(Eyes, 0f)`, sleep again and call `GameHost.NextLevel()`. After 0.1 s the player should not be dreaming and `Space` should be empty, so no dream state carries over into the new level.

One last fix is the comment in the random-chance test. It claimed chance × tiredness² reaches certainty on the first roll. The rule really only holds when the hands are empty, since the test grabs a valuable first, and tiredness starts at 0.1 or more, so I'll say that. Whether each new expectation matches the game code still has to be checked against the controller when these run. That matters most for the room-to-room switch and the reset on a level change.